In the EtherNet/IP connection configuration grid, an invalid entry (for example an RPI outside 20–1000 ms) should mark the whole configuration invalid. Correcting it should make it valid again, with its error count back to zero. Today the parent's validity and error count go wrong.

When a grid entry fails validation, the entry view model looks up its parent EIPConfigControlViewModel. It sets Valid to false and increments ErrorCounter, but only if State is not ParameterState.ReadOnly. On the way back it decrements, and clears the error once the counter reaches zero, only if State equals ReadOnly. The guard is meant to stop double counting: count an entry once when it goes bad, and uncount it only if it was counted. But it keys on the wrong state. Read-only has nothing to do with validity. So an editable entry that is already invalid can bump the counter again on every bad edit, and its correction never decrements, because it is not read-only. That probably leaves the parent stuck invalid. A read-only entry, in turn, is never counted but can still decrement.

The fix is to compare against ParameterState.ParameterStateInvalid in both guards. The entry is then counted only on its first transition into invalid, and uncounted only when leaving it. I still need to check that State really is set to and cleared from ParameterStateInvalid around these blocks, otherwise the guards stay meaningless. A test should enter 1001 as the RPI and see control.Valid false with nothing sent. It should then enter 200 and see the value sent, control.Valid true and ErrorCounter at 0. Repeated bad edits should not push the counter past one.